In the diagram manager, the delete toolbar button is enabled or disabled by the selected node's type instead of by whether any diagrams are checked. After a new report is saved, the menus are also left stale. The delete button should follow the checked state. The menus should be correct after the node list is rebuilt.

In the menu-enabling routine, deleteToolStripButton.Enabled is first set from anyChecked. Later a second assignment overwrites it with isDynamic, so the button tracks the selected node's type. Delete works on checked diagrams, so a user can check several diagrams and still find delete disabled, or see it enabled with nothing checked. The fix is to keep the later assignment but make it use anyChecked. I'm not dropping the line, because I'd rather the final value be stated in one clear place. The edit, rename and copy buttons still depend on isDynamic.

The save path for a new report calls loadUserDefinedDiagrams without loadDiagrams. That clears every check and never refreshes the menus, so the buttons keep the state from before the rebuild. Calling enableMenus right after the rebuild fixes this. A test should check that delete is enabled only when some node is checked, whatever node is selected, and that it is disabled after a save clears the checks.